Across the T1 2012 client calculation code, decimal values are written in several awkward ways. There are `default(decimal)` initialisers, `new decimal(30)` and `new decimal(365)` constructions, `(decimal)0.25` casts from double, and `new Decimal(6)`. Each means nothing more than a plain decimal literal. The mix makes the tax arithmetic harder to read and review, and the double casts invite doubt about precision. I want these spelled as ordinary decimal literals throughout, such as `0m`, `30m`, `365m` and `0.25m`. Every calculated amount must stay exactly the same.

In this file, the business CCA and inventory routine starts several accumulators as `default(decimal)`. These are TPA, NetCapitalDeduction, LoggingBalance and SUCCAProceeds, plus tOldTPA and tOldTPASpouse, which are passed by ref into CalcBusiness_LinkBusinessAutoCCA. It does the same for AFarmingCap and AFishingCap before GetT5013Values. DesignatedRate is built from `new decimal(30)` and two `new decimal(365)`, so a 73-day period gives 94 and a full year gives 70. None of this is wrong; it is just noisy. Other files in the same namespace show the same habits, such as `(decimal)0.25`, `(decimal)0.20`, `(decimal)100`, `new decimal(100)` and `new Decimal(6)`. Those places need the same treatment so the style ends up consistent.

I'm switching to `m` literals rather than, say, named constants. These numbers are local arithmetic factors, and a literal is the smallest change that reads naturally. `default(decimal)` and `0m` are the same value. `new decimal(n)` for an integer n matches `nm` exactly.

The double casts need the most care. `(decimal)0.25` converts a binary double. Because 0.25 is exact in binary, `0.25m` is the same value. `(decimal)0.20` also converts to 0.2. Writing `0.2m` could in principle differ from `0.20` only in the scale the decimal carries, not in its value. Since the result goes through MathUtil.CDollar and CRound, that probably doesn't change output, but I want to confirm those helpers don't depend on scale. `Age < new Decimal(6)` becomes `Age < 6m`, with the comparison operator unchanged. I'm leaving the by-ref parameters alone, and also the redundant `(decimal)` casts around already-decimal expressions in the TP752006 lines. Only the literal forms change, so no signatures or call sites are affected.

For tests, I'd pin down DesignatedRate at the two documented points, 94 for a 73-day period and 70 for 365 days or more. I'd also check that the UCC base election still gives 2000 for a base of 8000 with a limit of 10000, and 1000 with a limit of 9000. The line 24 case should still give 70 for a line 5 value of 30. The existing regression returns should produce identical values before and after.